Under Mono, when several tray balloons are queued, the next one can pop up too soon. It can even skip ahead of its turn. Showing a balloon makes Mono close the earlier balloon window and report that close, and the queue takes the report as "balloon finished". Queued balloons should still appear one at a time, each for its full display time.

The balloon queue moves on when a balloon closes: the handler locks mQueue, shows the next queued item if there is one, and otherwise marks the display idle. displayBalloon records mCurrentDisplayInfo, calls mIcon.ShowBalloonTip, and then stores the expected end time in mLastMessage. On Mono, ShowBalloonTip closes the previous balloon window first, even one that has already closed, and raises the close notification synchronously from inside that call. The handler then re-enters while a show is in progress and dequeues and displays the next balloon. The new balloon is cut short or jumps the queue.

I'll add an mShowing flag. It is set around the ShowBalloonTip call, and try/finally clears it even if the call throws. While it is set, the close handler returns early. That works because the spurious close arrives during the call itself. A timing check against mLastMessage would be fragile, and that field is only updated after the call anyway. A real close that happens later still advances the queue as before. A test should queue two balloons, show the first, and assert the second is not displayed by the close reported during the show.